The guard test that keeps translated text out of the log never actually checks anything: building its pattern throws before any file is scanned. It should compile and flag any Say call whose first argument is a translated call or a string literal in the scanned UI files.

The banned pattern is a C# verbatim string in which doubled quotes stand for one quote. Read that way, the current text ends in a quote and is then closed, so the regex reaching .NET is \bSay\(\s*(?:L\.(?:T|Plural)\(|\$?@?" with the non-capturing group never closed. Constructing the Regex therefore throws a parse error. The test fails on an unbalanced pattern, not on a real Say call, and it says nothing about MainWindow.xaml.cs, UI\ClipsPane.xaml.cs or UI\ClipsPane.Selection.cs.

The fix is to put the closing parenthesis inside the literal, after the escaped quote, so the group closes in the regex itself and the alternatives stay as intended: an L.T( or L.Plural( call, or a plain, interpolated or verbatim string literal. I leave the alternatives as they are, since the only fault is the missing bracket. A check should confirm the pattern compiles, that it flags Say(L.T(, Say(L.Plural(, Say("…"), Say($"…") and Say(@"…"), and that Say on a variable is not flagged.